Several admin and public pages refer to the same tourist-service categories through differently spelled members of `ATDAL.Categorias`. Cabins appear as `Cabañas`, `Cabanas` and `Cabana`. Hotels appear as `Hotel`, `Hoteles` and `HotelMotel`. One spelling even uses a non-ASCII letter. This makes it hard to know which member is correct, easy to compare against the wrong one, and fragile when files are saved in another encoding. Each category should be referenced everywhere by one consistent, plain-ASCII name. The numeric values sent to the data layer and database must not change.

The cabin admin page asks the data layer for several lists: services in the cabin, additional services, material, and the cabin list itself. For each, it passes `Convert.ToInt32(ATDAL.Categorias.Cabañas).ToString()` as the category. The service admin page compares the stored `Tipo` against `Categorias.Hoteles` and `Categorias.Cabanas`. The hotel admin page uses `Categorias.Hotel`. The public detail page uses `Categorias.HotelMotel` and `Categorias.Cabana`. These are one concept under many names. The `ñ` spelling in particular depends on every file and tool handling that character correctly. The cabin page also has a `using UTILITY;` directive. Nothing in the parts of the page I'm touching refers to that namespace, so I plan to drop it. The compiler will tell me whether anything else on the page still needs it.

I'm going to settle on one upper-case, ASCII-only member per category, one for cabins and one for hotels. I'll rewrite every reference in every page to use those names, including this file, the hotel and service admin pages, and the public detail page. I could instead add alias members with the same value to the enum, so existing callers keep compiling. I'm rejecting that because it keeps the ambiguity that causes the problem. A clean rename makes the compiler flag every remaining old spelling, and that is what I want.

The real risk is in the values, not the names. Before merging, I need to check in the enum definition that `Hotel`, `Hoteles` and `HotelMotel` really carry the same integer, and likewise `Cabañas`, `Cabanas` and `Cabana`. If any of them differed, collapsing them would silently change which rows the data layer returns or which branch a page takes. The enum itself and the callers in files I haven't opened still need a look. Any leftover reference to a removed member will fail the build, which is a useful safety net. The hostel check on the detail page compares against a separate `HotelCategoria.Hostal` value, so the rename does not affect it.

Testing should confirm three things. First, the integer each page passes to the `ObtenerCabana*`, `ObtenerCabanas`, `ObtenerHoteles` and `ObtenerHotelServicios*` calls is the same before and after the rename. Second, on the service admin page, the edit-detail link still becomes visible and points to the hotel or cabin page for the matching `Tipo`. Third, on the public detail page, hotels and cabins still get their own headings in `lbl1` and `lbl2` and bind their own service lists.